The module-label colouring for LC modules no longer lines up with the LC1100 state-machine enums. The analysis, run, ready, error and module-state values now use one common set of names across the toolkit. This file still checks LC1100AnalysisSTM.Setup and LC1100RunSTM.Undefined, which are old names, so it is out of step with the rest of the code. The labels should keep their current colours and device states: fuchsia while analysis is pending or running, and lime when the run state is unknown but the module is ready.

The colour logic appears twice in this file. One copy reads the state machines through mInstrument.DeviceDriver and the other through mDeviceDriver, and both follow the same pattern. If the analysis state machine is Setup or Analysis, the label turns Fuchsia with ModuleLabelDeviceState.Analysis. Otherwise the code switches on the run state machine. In the Undefined case it checks whether ReadySTM is Ready and, if so, shows Lime. Setup and Undefined are the old names, and the other files in this rename already compare against LC1100AnalysisSTM.AnalysisPending, LC1100AnalysisSTM.Analysis and LC1100RunSTM.Unknown. This file needs to use that same vocabulary.

The mapping has to keep the meaning. Setup is the state just before analysis, so it becomes AnalysisPending, and Fuchsia then still covers both the pending and the running phase. Undefined becomes Unknown, the run state that other screens already treat as "idle, decide by ready state". I could keep the old names as aliases inside the enum. I am choosing not to, because the other callers are moving to the new names and two spellings for one state would creep back in. Both copies must change together, or the two label paths will disagree.

Only the enum member names change. The comparisons, the Lime and Fuchsia colours, and the device state each branch assigns stay as they are. The Unknown-plus-Ready branch sets ModuleLabelDeviceState.Run in the first copy and ModuleLabelDeviceState.Ready in the second. That difference deserves a separate look, but it is not part of this rename. A test should pin down two cases. An AnalysisPending module must give Fuchsia with the Analysis label state. A module whose run state is Unknown and whose ready state is Ready must give Lime. Both cases should be checked through both driver paths.